The conversation toolbar's participants button should show the caption with the number of people listed, like "Participants (3)", and follow joins and leaves. Today that count text does not track the participants list. Separately, the mute-all button is enabled or disabled wrongly when not everyone is muted: it looks at whether unmute-all is allowed rather than mute-all. Users should see an accurate count and a mute-all button that is usable exactly when muting all is allowed.

The panel builds Participants as an ObservableCollection from the initial participant view models. It then adds to it on ParticipantConnectedToConferenceEvent and removes from it on ParticipantLeaveConferenceEvent, skipping self on leave. ParticipantsCountString is what the toolbar binds to, but nothing in these paths refreshes it, so it probably stays empty or stale. I'll add one small private helper that formats the ParticipantsPanelCaption_Text resource with Participants.Count as "{0} ({1})". I'll call it right after the collection is built and after each add or remove. I could hook the collection's CollectionChanged instead, but Participants is reassigned during setup, and that handler would need re-wiring. Three explicit calls next to the mutations are simpler and easy to audit. The leave handler removes whatever SingleOrDefault finds. If no entry matches, that is null and Remove just returns false, so refreshing the count there is harmless.

GetIsMuteAllControlEnabled has a copy-paste slip. Both branches return conversation.CanUnmuteAll, so when not all are muted the button follows the wrong capability. The not-all-muted branch should return CanMuteAll. The join handler already recomputes IsMuteAllControlEnabled, so fixing the helper fixes that path too.

The tests should check the count text at each step: "Participants (2)" in the initial conference of two, "Participants (3)" after Bob joins, and "Participants (2)" again after he leaves. This assumes the caption resource reads "Participants". The mute-all test should assert IsMuteAllControlEnabled is true before MuteAllCommand runs, which pins the corrected branch.